When a custom script fails, for example by dividing by zero because of a bad parameter, it stays marked as running. Running the same script again with valid input then does not work as expected. A failed run should leave the script free to run again. The second call should succeed normally and return its value, with no errors.

In the outer catch of the execution method, a ScriptException is rethrown unchanged, and every other exception is unwrapped and stored in `_latestScriptExecuteResult`. The cleanup that removes the script's entry from `RunningScripts` under `_lockRunningScripts` only runs near the end of that catch. Whenever the catch leaves early, most clearly through the ScriptException rethrow, the entry for the script's `UniqueIdString` stays in the set, so the script still looks like it is running. I am moving that locked `RemoveWhere` to the very top of the catch. Every path out of it then clears the entry, whatever kind of exception arrives. A finally block would be another option, but the success path probably has its own removal logic that I do not want to disturb. So I keep the change inside the failure branch.

In the inner handler that raises `OnScriptExceptionRaised`, the caught exception is never assigned to the local `exception`. I set it there so later code that checks `exception` sees the failure. I still need to check how that variable is used further down, especially in invocation mode. A test should make a script fail on one parameter, run it again with a good one, and assert that the second run has no errors and returns 42.